Several methods on the base player class, and their overrides in the guitar and drums players, have names that say nothing true about what they do. That makes the scoring, miss, bot and star power paths hard to read and easy to misuse. The hook that drives bot play, the one called when a note leaves the hit window unhit, the one that fills the star power meter, and the one that scores a hit note should each get a name that says what it does. The scoring argument should be named as points, not an offset. Gameplay must not change.

Today the per-frame update calls UpdateThresholdsFromNotes when the bot is active, but its own summary says it sets input from the notes due now. HandleNoteInput runs only when a note has passed the hit window, and it bumps notesMissed and sets lastNoteMissed. OnSongTimeUpdate has nothing to do with song time: it adds to starPowerAmount, capped at 1. ApplyNoteOffset adds its "offset" argument times the lane count times Multiplier to the score, so the argument is a points value. Each name points a reader the wrong way. In DrumsPlayer this is worst, where "offset += LowNibbleMask" reads like a timing tweak but really adds 15 points for a white or open note.

I will rename them to PlayAsBot, MissNote, AddStarPower and ScoreNote, and rename the parameter and its comments to points. Renaming is better than adding wrappers beside the old names, because wrappers would keep the misleading names alive as virtuals that subclasses could still override. Each override and each base call in BaseGuitarPlayer and DrumsPlayer has to be renamed with the base, or the override keyword breaks the build. The default argument values stay as they are: PointsPerNote on the base and 50 on the drums override. In C#, which default applies depends on the static type at the call site, so keeping them as they are keeps behavior the same. MissNote is public, so any caller of HandleNoteInput outside these classes still needs a look, as does anything that might look the methods up by string name.

Because this is a rename, a test should pin down that nothing changes. A drums hit on a white or open special note should still score 130 points a lane times the multiplier. Missed notes should still count, including drums activation notes being turned into hits. Whammy and phrase gains should still cap the meter at 1. Drum fills should still be cleared when the meter crosses half while star power is inactive.